When a target leaves a damage-over-time area and comes back before the next damage interval, it takes hits from more than one loop, so it is hit too often. It should be burnt by exactly one loop, at the normal interval, starting when it re-enters.

Right now, on entry, CombatAttackColliderDoT adds the target to insiders and starts DoHitsOn(target). That loop runs while insiders.Contains(target). If the target exits and re-enters between two ticks, the old loop wakes up, still finds the target listed (it is listed again under a new entry), and keeps going next to the new loop. Both hit, so the damage doubles. The test should pin this down: after moving Dummy out at 80 and back at 90, hits should fall only at 40, 71, 90, 121 and 152, meaning one chain restarted at 90.

I want each loop tied to its own list entry, not to the value. AddLast returns the LinkedListNode, and once that node is removed its List is null. So the loop can check node.List == insiders, and a stale loop stops even if the same target is back in the list. A removed collider sends no exit, so SetUnlethal also needs to clear insiders, or the loops there would run forever.